The reconciliation payments query no longer compiles against the current payment DTO: its field names have moved to ReconStatus, ReceiptVoucherNumber, ReconNote and MatchedLine. The handler needs to build again and return those fields under the DTO's current names, with unchanged values.

In GetReconPaymentsQueryHandler each payment is projected into its DTO with named constructor arguments: Status, ReceiptNumber, Note and Matched. The DTO's parameters are probably now ReconStatus, ReceiptVoucherNumber, ReconNote and MatchedLine, matching the naming used elsewhere in the reconciliation model. Named arguments bind by parameter name, so the old names fail to compile. Other handlers are being brought into line with the current schema at the same time.

The fix is to rename only those four arguments and leave their values alone: ReconName(p.ReconStatus), receiptNumber, p.ReconNote and matched. Switching to positional arguments would also compile, but with many fields it would silently swap same-typed values if the record's order ever changes, so I keep named arguments. I still need to check whether any consumer of the serialized output relied on the old field names. A test should assert that a reconciled payment's status name, receipt voucher number, note and matched line come through under the new properties.